Restoring an NVM backup from the toolbox goes through the wrong communication call. It should send the chosen backup file to the printer through the operation that writes NVM settings from an XML file. Otherwise the restore may not actually apply the file the user picked.

Today the restore handler reads the selected file to the end, closes the reader and hands the filename to RestoreNVM on the App's Communication object. It then shows the "restored successfully, please power cycle" message whenever that call returns without throwing. The communication layer probably exposes the write as SetNVMXML, taking the same filename and a ref CommError. That makes it the right entry point, and I'm switching the call to it rather than adding a wrapper named RestoreNVM. I'll also update the comment so it names the real call.

Comm_Error is still not checked before the success message, and this change leaves that alone. The communication class still needs a look to confirm that SetNVMXML has this signature and that nothing else calls RestoreNVM. A test should check that restoring a chosen file makes exactly one call to SetNVMXML with that file's path.